The WPF client's source files carry many using directives for namespaces they never reference. This clutters the headers, hides the real dependencies and makes the planned move to newer Unity and CommonServiceLocator packages harder. Each file should import only what it actually uses.

This view model in Landmark.Wpf.Client.ViewModels.Search imports Landmark.Infrastructure.CrossCutting.Messages, Landmark.Wpf.Client.Helpers, Models.LandTitles, Models.Orders and ViewModels.Pricing. As far as I can tell, nothing in the file uses types from them. The remaining imports look needed: Chat, the domain entities, ImageViewer, the Models namespace with its Document and Image models, ViewModel, ViewModels.Orders and FENRIZA's core entities. I plan to drop the five stale directives and keep the rest in their current order. Nothing in the class body changes.

The same cleanup runs across the client. In some files it also replaces the old Microsoft.Practices.Unity and ServiceLocation namespaces with Unity and CommonServiceLocator, which is why I'm not reordering or regrouping imports. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. To catch that, the check is a clean build of the client project with no new unresolved-symbol errors. I'll leave runtime behaviour alone and, if a build fails, put back only the directive it needs.